The PDF window plot has two annoyances. First, for every frame it plots, it pops up two message boxes. One shows the lower-left and upper-right corner coordinates and the other shows the width × height. Each must be dismissed before the frame is plotted, so a batch of many frames needs constant clicking. Second, the progress dialog's cancel-sheet button reads "打印进度", the same text as the dialog title. Users cannot tell it apart from the cancel-job button. The plot should run without interruptions, and the cancel-sheet button should have a clear label of its own.

In the window-plot routine, after reading `LeftBottomPoint3d` and `RightTopPoint3d` from `myPlotWindowInfo`, the code computes `mySelectionRangeWidth` and `mySelectionRangeHeight`. It then calls `MessageBox.Show` twice before passing those sizes to `PDFPloterConfig.ReadCanonicalMediaNameFromXmlFile`. These look like debugging output that was left in. Because they are modal, every frame stops the plot until the user clicks OK, so a multi-frame batch becomes a chore. I'll delete both calls and keep the width and height computation unchanged, because the media-name lookup still needs those values. I'm not turning this into logging. Nothing else in the routine uses these messages, and the dimensions can be derived from the frame if anyone needs them again.

In the progress dialog setup, `CancelSheetButtonMessage` is given "打印进度", which is a copy of the `DialogTitle` string. `CancelJobButtonMessage` is already "取消打印". I'll give the sheet button "取消图纸" so the two cancel buttons are clearly different and the sheet label no longer repeats the title. I'll also update the comment above that line, which currently describes the copied title text. The range, position and other dialog settings stay the same.

While I'm in this file, I'll trim the `using` directives. The ColorDictionary, CadLayoutTab, TypedValueList, EntityPoint, CadEntitySelection, CadEntityCollect, CadEntityExtension and CadEntityGeometry namespaces, plus the local CoordinateSystem namespace, appear to be unused here. The sibling plot files get a similar cleanup. Plot, CadDocument, CadCoordinate and PowerSystem stay. The build is what confirms nothing still depends on the removed namespaces. If something does, the import goes back. `MessageBox` itself probably still comes from a Windows Forms import elsewhere in the file. That does not matter much once the calls are gone, but the compile will show it.

The same work also extends the dispatcher so drawing lists and covers reach their own plot classes. This file is not affected by that. To verify, I'll plot a drawing with several frames in window mode and confirm that no dialogs appear between frames. I'll also check that the chosen paper size matches what it was before, which shows the width and height still feed `ReadCanonicalMediaNameFromXmlFile` correctly. Finally, I'll open the progress dialog and confirm it shows "取消打印" and "取消图纸" on the two buttons, and the title "打印进度".